Fleet ordering ("车队下单") on the admin page does not work. Submitting a complete form with a car type, a car count of 2, an amount and a start time shows no message and creates no order group or orders. Submitting should create the group and one pending order per car, linked to the group with the price recorded, and show "下单成功！".

In the admin handler's per-car loop, once userId and the group id o are present, the code only builds the price string (txtOrderAmounts plus the selected ddlAmountDesc text) and then drops it. Nothing is added to orderList, so the `orderList.Count() > 0` branch never runs. The current test even expects an empty message and an unchanged OrderGroup count. I will give OrderService a method that creates one fleet order and returns its number, and add that number to orderList. I don't want to write a second order insert. Instead it calls the existing AddMyOrder, mapping CarType to WorkerType, with the price as the remark. It then updates that row to OrderTypes=2, status=0, isCarGroupOrder=1 and sets GroupId.

Creating several orders in a tight loop is a risk for AddMyOrder's orderNo, a millisecond timestamp plus `new Random()`. Two orders could probably get the same number, and the update keys on orderNo. So I'll switch it to RENVENIX.Common.Utils.GetOrderNumber. The test should set a unique txtTitle. It should assert "下单成功！" and groups + 1, and check through the group join that there are 2 orders, with status 0, isCarGroupOrder 1 and remark "100/元/车".